The printed receipt voucher always shows a credit total of 0.00, even when its detail lines carry credit amounts. The report's credit total should reflect the actual credits on the voucher so the printout is correct and can be reconciled with the debit side.

While building the single-voucher report data, the code formats DebitTotalStr from mainData.DebitAmountTotal. CreditTotalStr, however, is formatted from a hard-coded zero, and a comment claims every row carries a zero credit total. Every ReceiptVoc_report_D row built in the loop over list therefore prints 0.00 for credit, whatever the ReceiptVocDetail_D lines hold. The main record exposes a debit total in the lines I'm touching, but no credit counterpart, so I compute the credit total by summing CreditAmount over list. That sum is already loaded and matches what the report itemises.

An empty list sums to zero, which keeps today's output for that case. I should check that CreditAmount is a plain numeric type that Sum and SetValue_WithDecimal_2 accept without a cast. I'll also rewrite the stale comment. A test should build a voucher with several detail lines that have non-zero credits and confirm that every report row's credit total equals their sum, formatted to two decimals.